The parsing helpers that turn polarity and scan-type text into integers return bare numbers such as 1, 2, 3, 512 or 7951, and the polarity retry list is three bare numbers too. A reader cannot tell what each number means or check it against the project's own definitions of polarity and scan-type values, and the two could quietly drift apart. I want these helpers to use the project's named polarity and scan-type values, with every recognised string still mapping to exactly the same number it does today.

Today the polarity parser trims its input and returns 1 for "Negative", 2 for "Unassigned", 3 for "Mixed" and 0 for anything else, "Positive" included. PolarTry is the literal array 0, 1, 3. OneScan switches on the length of the span and then compares bytes, returning values like 1 for "Scan", 2 for "SelectedIon", 4 for "HighResolutionScan", 8 for "TotalIon", the powers of two from 256 to 4096 for the MS/MS types, 15 for "AllMS", 7936 for "AllMSN" and 7951 for "All". These look like bit flags: 15 is 1|2|4|8, 7936 is 256 through 4096 combined, and 7951 is the two together. None of that can be seen from the literals, which is the whole problem.

I will swap each literal for the matching member of Polarity and ScanType, which the project probably already defines, since nothing else needs to change alongside this. The mapping I expect is Positive 0, Negative 1, Unassigned 2, Mixed 3. On the scan side "SelectedIon" maps to Sim, "MultipleReaction" to Mrm, and "AllMS" and "AllMSN" to AllMs and AllMsn. I still need to check each constant's value against the number it replaces, because a single mismatch would silently change what gets parsed. Both the switch arms and the PolarTry array initialiser need int values, so the members have to be int constants, or at least convert to int without a cast. That also needs a look before I start.

I am keeping the structure exactly as it is. The length-first switch with SequenceEqual guards stays, as do Trim and the fall-through to 0 for unknown scan text. Only the right-hand values change, so the cost of the hot path does not move. The default arm in OneScan can keep its literal 0, because "no scan type" has no named value here. The polarity comment about unrecognised input mapping to 0 is still accurate once the fallback reads Polarity.Positive, as long as Positive really is 0. PolarTry must keep its order, positive, then negative, then mixed, with Unassigned still left out, because callers probably rely on that order when retrying.

A test should pin down the exact integer each recognised string produces in both parsers, including "All" giving the union of AllMs and AllMsn. It should cover surrounding whitespace and an unknown string falling back to Positive for polarity and to 0 for scan type. It should also check that PolarTry is still 0, 1, 3 in that order.